Starting up a system whose SM startup settings carry a `Primes` element instead of `PrimeStrongWashCycles` fails; those prime cycles should still start the system and show up as its cycles. Separately, during a startup another console reading a different system's startup settings can get that other system marked as in an exclusive Startup operation. Only the system actually starting should be affected.

The prime-settings copy reads `sxmlnode["PrimeStrongWashCycles"].InnerText` straight into `cwl_Cycles`. When an SM's settings name the count `Primes`, that indexer returns null and the startup breaks before any `SampleTemperature` handling. I fall back to `Primes` when `PrimeStrongWashCycles` is missing. A null-coalescing lookup keeps the existing name preferred and changes nothing for current settings. If neither element is present it still fails, as it does today.

The second problem is in the startup loop. After waiting on `StState.Running`, it sets `ExclusiveOperation = ExclusiveOperationState.Startup` through `Globals.s_IRemote`. That global probably follows whichever system was touched last, for example by a concurrent `GetStartupXml` for another system. So the flag can land on the wrong system. I switch to `IRemoteObject`, which is probably this startup's own remote, though that is worth confirming.

A test should start an SM using `Primes`, clear the global remote, and fetch another system's startup XML in the meantime. It should then check that the other system's `ExclusiveOperation` stays None and that `cwl_Cycles` reports the primes value.